The code no longer builds with the older C# compiler that part of the team and the build setup still use. It relies on newer language forms: type tests that declare a variable, out variables declared inline, and switch cases with a `when` guard. The compiler rejects all of these. The project needs to compile there again without any change in behaviour. Control captions and texts should still be localized, read-only should still be applied, and grid and tree-list column layouts should still save and restore exactly as they do now.

Today `PrepareControl` branches on `c is CheckEdit ce` and `c is BaseEdit be`. For grids it tests `c is GridControl gc && gc.MainView is GridView gv`, and it falls back to `c is TreeList tl`. `LayoutOf` and `ApplyLayout` use the same grid-then-tree-list pattern. `ApplyLayout` evaluates that pattern inside the loop over the stored `Col` elements. All of these forms need the newer language level, and the compiler we still have to support stops on them. The logic itself is correct. Only the syntax is the problem.

I want the least invasive rewrite that an old compiler accepts. Each method will declare its typed locals up front with `as`. The grid view comes from a conditional: if the control is a `GridControl`, take its `MainView as GridView`, otherwise null. The branches then become null checks. I considered nesting an `is` test with a cast inside each branch, but that repeats the casts and makes the grid branch awkward. With up-front locals, each branch condition stays a one-line null test, and the structure of the if/else chains does not change. Evaluating all the casts eagerly costs nothing, because they have no side effects.

The edge cases are in the ordering. A `CheckEdit` is also a `BaseEdit`. The first branch must still be the check-edit caption, the else-if must still mean "not a `BaseEdit`", and the read-only assignment must still hit every `BaseEdit`, check edits included. A `GridControl` whose `MainView` is not a `GridView` must still fall through to the tree-list test and, in `LayoutOf`, to `return null`. In `ApplyLayout` I hoist the view lookup above the loop. This is equivalent only as long as nothing in the loop replaces `MainView`, and setting column width, visibility and index should not do that.

The same cleanup is needed elsewhere. `s2d` has an inline `out double d` that becomes a separate declaration. The expression evaluator has `case TokenType.MINUS when Nodes.Count == 1`, which has to move out of the switch into an `if` on `Token.Type` that runs after it. I still need to check that no other `MINUS` case or `default` in that switch returns first, or unary minus would stop being reached. I should also search the rest of the project for any remaining pattern variables, tuples, or local functions.

For tests, the build itself with the older language version set is the main check. Beyond that, a test should pin down several things. A check edit gets its `.Caption` resource. A plain control gets `.Text`. A `BaseEdit` becomes read-only when `editable` is false. `LayoutOf` returns null for an ordinary control and round-trips column order, width and visibility through `ApplyLayout` for both a grid and a tree list. A unary minus expression still evaluates to the negated number.